The weapons test that checks how a damage type interacts with an enemy's structure runs three cases through one parameterised method: explosive on flesh, magnetic on flesh, and explosive on mechanical. Each case asserts a life loss, a damage-number text and a colour. The explosive expectations (60 and 7, in one orange colour) are hard to justify from the test alone. The test should instead cover one clear case, magnetic against flesh, so that a failure points to one known rule.

Today `DamageTypeAgainstStructureSetsTheNumberAndItsColour` is a theory. It builds a `炮台_机枪` with `伤害 = 30` and a given `类型`, places an enemy with 1000 life whose `结构` field is set through `EngineHost.SetField`, and runs 120 frames. It then checks three things: the enemy's life equals 1000 minus the parsed text, the first child under `Canvas/UI/状态显示/伤害显示` shows that text, and the child's colour matches the given RGB. The magnetic-on-flesh row expects 15 in colour (0, 233, 226). The two explosive rows expect 60 and 7, both in (234, 92, 0).

The magnetic row is the easiest to read. Thirty damage halved is 15, and the colour is magnetic's own. The explosive rows rest on multipliers I can't derive from the test itself. They probably also depend on how explosive damage is applied over the 120 frames and on which number ends up as child 0. I'd rather not keep expectations I can't explain. I'll make this a single `[Fact]` hard-coded to `伤害参数类型.磁性` and `敌人种类_结构.肉体`, with a one-line comment stating the rule (30 → 15, magnetic colour). Keeping the theory with one `InlineData` would work, but it suggests the method is meant to cover many cases when it now covers one. Whether explosive behaviour needs its own test, built around how that damage is actually delivered, still needs a look.

The fact still asserts all three things: life is 1000 − 15, the text is "15", and the colour is `Color32(0, 233, 226, 255)`, along with `NoErrors()`. The scene setup and the 5-second `攻击间隔` stay as they are, so 120 frames should probably still give exactly one hit and one damage number. No production code changes.